The SQL Server connection class has no way to ask whether a database with a given name already exists on the server, and no way to create one. Callers need both so they can set up a target database before generating or connecting to it.

The class already builds connections through GetDbHelperSQL().ConnectionString, and TestConn checks reachability, but it has nothing at database level. I plan two small members: one that counts rows in sys.databases matching a name, and one that creates the database. Each opens its own SqlConnection in a using block, so the connection is released even if the command throws.

The name comes from the user, so for the existence check I pass it as a parameter and turn a null into an empty string. CREATE DATABASE cannot take a parameter for its name, so gluing the name into the command text in C# is the obvious shortcut. I avoid it. Instead I build the statement on the server with quotename(@name) and run it with exec, so names with spaces or brackets still work. ExecuteScalar returns an int for count(*), so casting it directly is fine.

A test should check three things. The existence check returns false for a name that is not there. It returns true once the create method has made that database. And a bracket in the name still produces a database with exactly that name. Whoever calls these methods still needs a look.